The test run under Mono sometimes fails to end cleanly at teardown. Timers left by the proxy's connections and by the forms are still firing when the tests' domain is unloaded. An abort then lands inside Mono's timer thread, xunit calls Environment.Exit, and that exit and the unload wait on each other, so the run hangs. The tests should finish and unload reliably.

The fixture already raises the minimum thread pool threads, runs every form on one thread, and in Dispose ends the status thread, closes the forms and ends the forms' thread before the unload. Timers remain. Each request through the proxy leaves a 100 s idle timer for its service point. The forms' timers keep running too: frmBelteVia's Dispose probably leaves objNowPlayingThread running, and some tests never dispose the forms they create. When Mono's timer thread fires, it sorts its timers, and an abort during that sort comes out as an unhandled InvalidOperationException. I could try to wait for every timer before the unload, but that is fragile.

Instead I set ServicePointManager.MaxServicePointIdleTime to Timeout.Infinite in the constructor, so idle connections keep no timer. In frmBelteVia I dispose objNowPlayingThread. AboutOpensAndCloses wraps its form in using, and the other test disposes main on the server's UI thread in its finally block. I will extend the Dispose summary to say why. The test to pin down is that the whole suite exits under Mono without hanging.